The benchmark form's code is cluttered with throwaway variables that only copy another value once: scratch names like test, test1, zahl1337, maxpi2, quote, c1 and r1. There are also a Stopwatch in the CPU2 tests that is started and stopped but never read, an unused pi result (wert12), and a second registry handle opened on the same CPU key just to read the clock speed. This noise makes the many near-identical test routines hard to read and review. I want it cleaned up so the code is easier to follow, with scores, progress labels and displayed values behaving exactly as before.

The form runs a set of benchmark tests, CPU1, CPU2, cache, pi, sin, tan, cos and memory, in both multi-threaded and single-threaded variants. Each one times its work with timezeit2 and then, inside a locked Invoke, bumps the progress counter in zahl1 and writes a percentage to the matching score label. Almost every block says the same thing in a roundabout way: it parses zahl1.Text into zahl1337, adds one into gesamt1, and never touches zahl1337 again. The result handlers do the same with test and test1, parsing CPU1_S_Score.Text and CPU1_M_Score.Text and then copying them into ergebnis and ergebnis2 before use.

None of this is a functional bug. It is dead weight. The CPU2 test body creates a Stopwatch with Stopwatch.StartNew and stops it, but only timezeit2 is used afterward. In the pi loop, maxpi2 is copied into maxpi and maxpi is copied into quote, which serves as the loop bound. wert12 is assigned pi * 4 and never read. The sin, tan and cos tests alias cW into c1 and r1 just to use them as loop limits. In the hardware info code, key2 reopens the same CentralProcessor\0 subkey that key1 already holds, only to read ~MHz.

My approach is to inline each single-use temporary where it is consumed and drop the values nobody reads. I will not pull the repeated progress-update block into a shared helper, even though it appears in every test. That would be the bigger win, but each copy differs in its divisor (DCnumber * ThreadCount, DCnumber, DCnumber2 * ThreadCount, DCnumber2) and in the label it writes. Folding them together is a separate refactor with more room for mistakes. For now I keep the edit mechanical so behavior provably stays put.

I need to preserve evaluation order and types. Convert.ToDouble(zahl1.Text) + 1 is the same expression as before, just without the name. In the third result handler, ergebnis2 now gets CPU1_M_Score.Text directly, while test and test2 stay because they feed ergebnis = test + test2. In the second handler, declaring ergebnis2 before ergebnis keeps the old parse order, CPU1_M_Score.Text before CPU1_S_Score.Text: both are independent parses of label text with no side effects between them. For the pi loop, the bound stays 600000 * (1 + g) and the start stays (g == 0) ? 3 : 600000 * g. Dropping wert12 removes an unused computation but leaves pi's accumulation intact. The loop limits stay 200 for sin and tan and 175 for cos. Removing the stray Stopwatch only drops unused timing around the counting loop, and timezeit2 still brackets that loop. Reusing key1 for ~MHz reads the same value from the same subkey. Once the unused Stopwatch instances are gone, I should check whether System.Diagnostics is still needed elsewhere in the file, which it probably is for timezeit2's type.

Nothing outside this file should depend on these locals, since they are all method- or delegate-scoped. I do still want to confirm that no other local in those scopes shadows the names I am now using directly.

To verify, I would run each test in single and multi mode and check that the zahl1 counter climbs by one per iteration. Each *_S_Score and *_M_Score label should reach the same percentages as before, and single_erg should show the same rounded values. The processor name and "Mhz" textbox should also still populate from the registry.